The visitor updater sometimes misses visitors. If a visitor changes after a pass has read its results but before that pass records its timestamp, the visitor is never picked up by a later pass. Every change should show up in a following update.

Right now the update method builds a query over Visitor contacts, raises the begin event, runs the query, stores the results in UpdatedData and raises the partial update. Only then does it set LastUpdate to DateTime.Now. A visitor whose Updated value falls between the query executing and that assignment ends up older than the new mark. The next pass probably filters on something like Updated later than LastUpdate, so that visitor is skipped for good. The existing comment already names this gap.

The fix is to capture DateTime.Now when the pass starts, before BuildQuery and the read, and assign that value to LastUpdate at the end. Anything that changes during the pass then falls after the mark and is picked up next time. The cost is that a row changed during the window may be returned twice, which is fine for a refresh. I still need to check how BuildQuery compares against LastUpdate, strict or inclusive, and whether Updated uses local time like DateTime.Now. A test should change a visitor while a pass is between the query and its completion, and then check that the next pass returns it.